On the absence request view, the status panel with its colored background shows up in the wrong case. It appears for brand-new requests that have no meaningful status yet and stays hidden for existing requests that do have one. The panel should appear only for existing requests that have a status.

The panel's creation condition is built from a PValue wrapping the unwrapped Status observable, combined with isNewAbs through And, then evaluated into the Condition string. So the panel renders only when there is a status and the request is new. That is backwards. A new request has no status worth showing, and an existing one should display its status and StatusColor background. The fix is to negate isNewAbs inside the And, keeping the Status check as is.

I'm negating the existing predicate in place rather than adding a separate "is existing" flag, so there is one source of truth for newness. The comment below says the editable/read-only field pairs rely on allowChanges and its negation. Those are separate conditions and I leave them alone. A test should check that the evaluated Condition is true for an existing request with a status and false for a new request.